The interop wrapper classes for the IFC4 entities, including the one for IfcChimneyType4, are hard to read. They alias `nint` to System.IntPtr, which hides the built-in C# `nint` keyword behind a same-named alias. They also refer to Aspose.WrpGen.Interop.VariantArg through the opaque alias `vatol`. Anyone reading or changing these entry points has to look up what each name really means.

I want these files to use the plain, descriptive type names directly. The exported signatures and behaviour must not change, so native callers are unaffected.

Right now this wrapper class declares `using nint = System.IntPtr;` and `using vatol = Aspose.WrpGen.Interop.VariantArg;` at the top. Every entry point is written against those aliases. The constructor wrapper returns `nint`, and its catch blocks return `default(nint)`. The property accessors and the as, assignability and reinterpret helpers take `nint` handles. `btp_CastTo` takes a `vatol*`. The code works, but the names mislead. `nint` is already a C# keyword for a native-sized integer, so aliasing it to IntPtr makes a reader wonder which meaning applies. `vatol` says nothing about what the argument is.

The fix is to spell the types out. IntPtr replaces every use of the `nint` alias, and that alias goes away. The VariantArg alias keeps existing but takes the name of the type it points to, so `btp_CastTo` reads as taking a `VariantArg*`. I could instead drop that alias and fully qualify the type with `global::Aspose.WrpGen.Interop.VariantArg`, as other references in the file already do. An alias named after the type keeps the signature short and still says what it is. Switching to the real `nint` keyword would also be possible, but IntPtr matches the handle semantics the marshaler works with and needs no reader to know the language version.

Binary compatibility matters most. Each `nint` here already meant System.IntPtr, so every method signature compiles to the same parameter and return types. The unmanaged callers see no difference, and `default(IntPtr)` is still the zero handle returned on failure. One thing needs checking: plain `IntPtr` must resolve without the alias. The file already uses `Exception` unqualified, so System is probably imported through global or implicit usings. I still need to confirm that for this project.

This is not a change to one file. The same alias pattern appears in the sibling wrappers for IfcChiller4 and IfcChillerType4 and probably in many more entity wrappers, which all need the same treatment. Some wrappers use a different style, with aliases like `system`, `baseNs` and `api`. Those should get clearer names such as `Interop` and `IFC4Entities` in the same pass, so the code base ends up consistent. `btp_IsAssignable` still has no try block, so marshaler exceptions from it are not reported to the host. That is outside a rename and stays as it is.

For verification, the project must build cleanly with no leftover references to `nint` or `vatol` as aliases. A test should pin down the exported signatures, either by reflecting over parameter and return types or by comparing entry points, and confirm they are unchanged. It should also check that constructing an IfcChimneyType4 and reading and writing PredefinedType through the wrapper behave as before.